The club tests are flaky and miss behaviour. A chat message from the weekend club arrives with login and renames the club rows, so the setup sometimes moves on before the club tab is settled. Polling loops count frames instead of real time, so slow runs fail. Two behaviours are untested: with the club switch turned off by a server push, the club tab should only show a "under maintenance" message; and when someone is promoted to admin by push, the club's admin page should gain the "战绩" (history) button. The suite should be stable and cover both.

Today `ClubTab` logs in, waits for three `GetClubMember_Req` requests, clicks the club tab and waits only until `Club_Have/Scroll/Grid` exists. The login also brings a chat line for 周末牌友会, and when it lands the lobby row for that club is renamed after the message's time. The grid can exist before that happens, so later steps that pick a row by name can hit the old row. Waiting for the text `LastTalk  "阿杰：周六下午两点老地方"` waits for the exact event that renames the row, so everything after starts from the settled tab. I'll leave a short comment saying why, since the wait looks odd without it.

The polling loops are the other flake source. `UpDown` loops at most 100 times with `game.Wait(0.1f)`, and the room-closing check in the games test loops 100 times at 0.5 s. Those are bounds on simulated waits, and I want a limit measured in real time instead. I'll pull one helper out that takes a predicate over `game.Show()`, runs frames in 0.1 s steps while the predicate fails and a stopwatch is under 10 s, then asserts the predicate with the whole shown tree as the failure message. That message matters: when it fails, I want to see what was on screen, not just "false". `UpDown`'s loop becomes a single call to the helper, and so does the closed-room check.

For the club switch, the natural place is the end of the test that already opens the chat of 德州俱乐部. I back out of the chat, push `Push_Client_Switch` with type 1 and `isenable` 0, then click the club tab and wait for the message box content "俱乐部正在维护中，请稍后...". The push probably brings up some system UI first, and a click on the tab would go astray while it's up, so before clicking I wait until nothing under `UISystem/` is shown. That is a use of the new helper with a negated predicate. I still need to check what that system UI is and confirm it goes away by itself.

The promotion test currently pushes `AdvancementClubMem`, waits half a second, clicks the tab again and looks for the admin tag sprite on the lobby row. Given the renaming above, a row-based check is fragile, and it tests less than it should. What a promotion actually changes for the player is the admin page. So I'll open 周末牌友会's admin page with the existing `Admin` helper, assert `UIClub/Admin/BtnHistory` is absent, push the promotion, back out to the chat, reopen club info and wait for `BtnHistory/Label "战绩"`. Then I back out twice so the member steps that follow start from where they did before. `Back` already handles the screenshot delay on a page's back button.

The search-and-join test clicks `Search/Scroll/Grid/0000` right after searching for "扑克". If the results are still filling in, the click can land on a partly built list. Waiting for `Grid/0001/Name` first means at least two results are laid out before I pick the first one.

What the tests should pin down: the maintenance message appears on the tab click when the switch is off; the history button is absent before a promotion and present after it; admin tags toggle both ways through `UpDown`; the Omaha room disappears after `BCCloseRoom_InClub`. No production code changes here; it's all test waiting and coverage.